In the customise menu, several local and field names say the opposite of what they hold, which makes the code hard to read and easy to break. The map from toggle group index to tween function is named as if it ran the other way. A flag named for RectTransforms is actually true for 3D objects, and so is a second flag in the tween-off path. A "previous character ID" also holds background, dance and song IDs. One local has a misspelt name. Please rename these so each name matches what it holds, with no change in behaviour.

The customise menu keeps a dictionary from a toggle's groupIndex (0 to 4) to the Action<bool> that tweens that group in or out. SubMenuToggleChanged indexes it with oldMenuButton and newMenuButton. The field is called groupIndexByTweenFunction, which reads as if the function were the key. Anyone adding a group will look for the wrong key type. The right name is tweenFunctionByGroupIndex, meaning values by key. It is declared without an access modifier, so it is private to this class. I still want to search the project for the old name before renaming.

The tween-on method sets isRectTransform to true, then sets it to false when the cast to RectTransform succeeds. So the flag is true exactly when the object is not a UI element. It is passed as worldPositionStays to SetParent and then picks the 3D branch, the one that keeps world position. The comment above it already has to explain that the flag means the reverse of its name, which shows the name is wrong. The tween-off method has the same shape with a flag named isRect. That flag is true in the else branch, for non-RectTransform objects, and it picks the 6-local-unit move instead of the screen-width move. I will name both is3D. Both are method locals in separate methods, so sharing the name is fine. I should check that the class has no field called is3D that they would shadow.

I considered flipping the logic so the flag really means "is a RectTransform", which would let the name stay. That means inverting the SetParent argument and swapping the branches in both methods. That is a behavioural edit hidden inside a rename, and it is easy to get one of the four spots wrong. Renaming keeps every condition and branch byte-for-byte the same, so the risk is close to zero. I will also update the comments so they describe is3D directly instead of apologising for the name.

In the previous-item handler, prevCharID is set from sortedCharIDs, sortedBackgroundIDs, sortedDanceIDs or sortedTrackIDs, depending on currentSubMenu. It is then passed to the matching Request call and to Flurry_LogViewedAsset. Only one of those four cases is a character, so prevID is the honest name. In CenterTapped, toggleToActivated should be toggleToActivate, since it is the toggle about to be switched on. The comment in SubMenuToggleChanged that mentions the dictionary by name needs the new name too, or it will point at something that no longer exists.

The same clean-up is going on in nearby files: unclear locals in the end screen, the content controller, AppSettings and the captain face animation, a parameter in BrushNowMenu's OnApplicationPause that hid a field, and two unused statics in WebRequestManager. I will keep this file's edits to renames and matching comment fixes, and leave every expression and branch as it is.

There is no new logic to test, so the check is that nothing moved. The project must compile. Switching sub-menus must still send the old group out and the new one in, with the same left or right direction. UI panels must still slide by at least the screen width and 3D items by 6 units, both instantly and animated. Reparenting must still keep world position for 3D objects only. Going to the previous item in each of the four sub-menus must still request and log the right asset ID.